The Android device tests drive view models, commands and shown activities from an xUnit async test method, off the app's UI thread. This can make them flaky or fail in ways a real user would never hit. Each test should run its steps on the UI thread, the way the app runs them in practice.

Right now a test such as the documents-list test calls DocumentsList, runs commands like AddDiaryDocumentCommand and casts app.Presenter.Shown entries to Android.App.Activity. It does all of this on the thread xUnit starts it on. The app probably expects that presenter navigation, view creation and command continuations run on the main looper, so running them elsewhere can race or throw.

I'll put one await app.OnUiThread() at the very start of each test, so every later continuation resumes on the UI thread. I'm doing it for every test rather than marshalling single calls, because the problem isn't tied to one place. That includes the read-only-diary test, which then edits app.Server.Store under lock(s.Sync) on the UI thread and still works from there. The same line goes into the other test classes too, and how OnUiThread behaves needs a look to confirm it really switches the continuation. One concern is a blocking WaitUntil on the UI thread, which could deadlock. The node-tree test also needs to wait for detail.InitializeTask to finish before opening the tree, since the nodes are stored while the screen opens. The tests should show that the same flows pass with every step on the UI thread.